In FillHelp, the branch that sets up the help TextBox first checks that the control is a TextBox. It then casts c to TextBox again three separate times to set Multiline, ReadOnly and ScrollBars. The repeated casts are noisy and easy to get wrong on later edits. The same setup should read cleanly and behave exactly as it does now.

FillHelp walks the control tree recursively. When it reaches a control that is a TextBox named "textBox1", it sets Text to HelpText with line endings normalised to CRLF. It also sets Font to Arial 10, Dock to Fill, and then Multiline, ReadOnly and ScrollBars.Vertical, each through an explicit ((TextBox)c) cast. The type test and the casts repeat the same fact. A pattern match in the condition binds the typed variable once, and the three properties can then be set on it without any cast.

I'll keep Text, Font and Dock on c, since they are Control members and their behaviour does not change. The condition still requires both the type and the name, and the recursion into c.Controls stays as it is. Behaviour is unchanged. A test should check that a nested textBox1 still ends up multiline, read-only, with vertical scroll bars, and with CRLF-only text.